When a match ends normally, by a win or a loss rather than a quit, the backend's duel for that match is never closed. The server also never tells the players which backend duel they are in. The backend should learn the winner and loser of every finished match, the same way it does when a player quits, so the recorded results stay correct. Each player should receive the duel's id when the game starts.

Today the game-start path finishes setting up the players and then starts the StartFurstTurn coroutine without contacting the backend. The end-game path fills egMsg.winnerPlayerIndex for a win or loss and sends the payload, and nothing else. So nothing links the match to the backend duel, and a normal finish leaves that duel open. My plan is to ask the backend once at game start, through PlayerRepository.GetUserInDuel with the login token and UserStatics.walletAddress. I keep the returned duel in a field and send its duel_id to each player's ServerRpcManager through a new Rpc_GetBattleID on that class. I fetch at the start, not at the end, because clients need the id for the whole match, probably so their quit path can end the duel too. I take the managers through ManagerOf with Distinct, so a manager that controls more than one player is sent the id only once.

At game end I look up the winner by netId and use its isHuman flag to decide roles. If the human won, the loser is duel.opponent and the winner is the wallet; otherwise the roles swap. I pass them to FourceEndBattle without awaiting it, so the end message is not delayed. There are edge cases. If the fetch returns null, or the game ends before the fetch completes, duel is still null and nothing is reported. Clearing duel afterwards keeps a second end event from reporting twice. Tests should check that a win and a loss each call FourceEndBattle once with the loser and winner in the right order. They should also check that every distinct manager gets the id, and that a failed fetch skips the report.